Lazy-loaded navigation properties on the model classes, such as Rank's CadreCadreFK, throw an index-out-of-range exception when the foreign key points at a row that no longer exists. They should return null in that case, so that callers and serialization do not crash on dangling references.

Right now CadreCadreFK returns null when CadreFK is null. Otherwise it calls DTO.Cadre_X with an entry-ID filter and takes element [0] of the result. If the referenced row was deleted or never existed, the list comes back empty and the indexer throws. Every other navigation property across the models is built the same way, including the Customer, PayItem, Poll, Corporate, NewsMenu and other lookups. So the fix has to go everywhere, not only into Rank.

I'll switch the indexer to FirstOrDefault() and add a using for System.Linq where a file lacks it. That gives null on an empty result, which matches what the null-FK branch already returns, so callers see one consistent "no related entity" value. I could wrap each call in a try/catch or add a Count check, but that is noisier and would get copied inconsistently across many files.

One edge case: a null result stays uncached. The backing field stays null, so the lookup runs again on every access. That is acceptable.

A test should point CadreFK at a missing entry and assert that CadreCadreFK returns null without throwing. It should also check that an existing entry still resolves.